Sending a text message to a friend has no test. We need one that checks the message actually ends up in that friend's message history: when I send "Hello Lina" to Lina, close the pop-up and open it on her again, the history should show exactly that one line with the text I typed. Today this can't run in the headless test setup. The history loader expects the message prefab to come fully assembled, and the message row expects its label to exist, so building the history breaks outside the real game assets.

The send-message pop-up's history loader builds each row with NGUITools.AddChild, passing it Resources.Load of "Prefabs/Menu/SendMessagePopUp_Message". It then takes the SendMessagePopUpMessageUI off the child with GetComponent and sets messageInfo and isMine on it. In the test engine that prefab probably doesn't load with its components. The row would then have no SendMessagePopUpMessageUI, and the loader would throw when it assigns fields on null. SendMessagePopUpMessageUI.Start also writes to messageLabel unconditionally, so a row without a label would throw on its first frame.

I want to keep production behaviour unchanged and only make the code tolerant of a bare row. The loader will instantiate through the gameObject.AddChild(path) helper. I still need to confirm that the helper handles a missing asset the way I expect. The loader will use NGUITools.AddMissingComponent, so the row always carries its message component and its data. Start returns early when messageLabel is null. This way the row keeps messageInfo, which is what the test reads, and I don't have to fake the label in the prefab. I'd rather do this than stub Resources, because the test should describe the pop-up as its prefab holds it.

In the test I build the pop-up by hand with its real parts: close and send buttons with UIPlayTween, title, UIInput, and a history object with SendMessageHistoryLoader, UITable and UIScrollView. I open it on Lina and run a couple of frames. Then I set the input text, fire sendButton.onClick, let frames pass, and close it. On reopening, there must be exactly one SendMessagePopUpMessageUI, with MessageContext "Hello Lina". That pins down both that the message is stored against her and that the history doesn't duplicate it.